The axis-labelling code is hard to read because its names say the wrong thing. The constants for Latin letters have their case swapped: the one named for lowercase 'a' actually holds 'A', and so on. Local variables are named after return values or "important" codes they are not. The dash-dot linetype loader calls a .lin file a shape file and a linetype name a text style. I want these names to match what they hold, so the next person who touches axis letter sequencing or linetype loading isn't misled. Nothing about axis labels or linetype loading should behave differently.

The next-symbol helper takes a character and decides how to advance it. It converts the character to an int called retIntVal. It then checks whether that int lies strictly inside one of four ranges: Russian lowercase, Russian uppercase, Latin lowercase and Latin uppercase. Each range uses >= on the first letter and < on the last. Inside a range it skips anything listed in NotAcceptAxisSymbols. If the character equals the last letter of a range, it returns the first letter of that range doubled. The Latin bounds come from four constants whose names have the case swapped: _sym_en_a holds 'A' and _sym_en_A holds 'a'. The locals then swap them back, so small_en_a is assigned from _sym_en_A. The result is correct only because two mistakes cancel out. Anyone reading the constants alone would get the cases wrong.

The fix is to make each constant's name match its value and to assign the locals from the matching names. Then small_en_a comes from _sym_en_a, which holds 'a'. The value each local holds stays exactly as it is now. I could instead leave the constants alone and rename the locals to fit them. That would spread the confusion further rather than remove it. The Russian constants are already named correctly, so this also makes the Latin ones consistent with them. I am also renaming retIntVal to symbolCode, because it is the code of the input symbol and not what the method returns.

The risk is any other use of the four Latin constants. Swapping the names quietly flips the meaning of every reference. The validation block that reads s[0] also uses small_en_a, small_en_z, big_en_a and big_en_z. I need to check where those locals are assigned and make sure they take the correctly named constants after the swap. I'll search the file, and probably the project, for each _sym_en_ name before I consider this done. In that same block importantCode says nothing about what it is, so it becomes firstCharCode. That block uses <= on both bounds, unlike the strict < in the helper. I'm leaving that difference as it is.

In the linetype loader, shpFile holds "Russia-GOST_Topo.lin", which is a linetype definition file and not a shape file. shxStyleName holds "DASHDOT_axis", which is a linetype name and not a text style. Renaming them to linFile and linetypeName makes the LoadLineTypeFile call and the lttb.Has lookups read correctly. The sibling linetype command is getting the same treatment, with its local line becoming linetypeName, so the two stay in step.

A small tidy-up: the property that builds the axis MLeader stores the result of GetBaseMLeader in a local and returns it on the next line. I'll return the call directly. The arguments are unchanged: start and end points, marker point, the prefix, next value and suffix joined with \P, dashDotStyle and _plane.

Since behaviour must not change, a test should pin down the helper's output across the boundaries. That means an interior letter in each of the four ranges advances past any excluded symbols. The last letter of each range ('z', 'Z', 'я', 'Я') returns the doubled first letter of the same case. A character outside all ranges goes down the same branch as before. The validator should accept and reject the same first characters for each case. Running these against the current code and again afterwards, with identical results, is the real check that the constant swap stayed consistent.